Clicking the confirm button in the material picker only returns the chosen material when the active row happens to be unselected. A user who picks a row normally sees nothing happen. Confirm should return the active row's values, and should do nothing safely when no row is active.

Right now btnQR_Click reads ultraGrid1.ActiveRow and copies MATERIAL_CODE and the other cells into strwzdm and its siblings only when !activeRow.Selected. The form closes only in that case. That condition is backwards from what a user does: picking a row usually both activates and selects it, so confirm silently does nothing. The existing test works around this by clearing the selection on the inner DataGridView before clicking 确认, which shows how odd the condition is. The method also assumes ActiveRow is never null, so a confirm with no active row would probably throw on the Selected access.

I'll make the active row the thing that matters. If it is non-null, copy its values and close. If it is null, do nothing. I'm not switching to checking Selected positively, because activation is what the grid reliably reports for the row the user picked. The doc comment needs rewriting to match. The test's ClearSelection workaround should go, so the test checks that confirm works with the row still selected. A test for the no-active-row case would also be worth adding. DBNull cells already become "", so outer-join rows with empty depot columns need no extra handling.